The byte-array constructor and the byte-array conversion method of `BluetoothAddress` are hard to read. The constructor is full of redundant casts. In the conversion method, the local holding the NAP bytes is named `clap` and the one holding the LAP bytes is named `cnap`, so anyone checking the byte layout is misled. I want both methods cleaned up so the names and expressions match what they mean. The byte order and results must stay exactly as they are.

In the conversion method, `BitConverter.GetBytes(NNap)` goes into `clap` and `BitConverter.GetBytes(NLap)` goes into `cnap`. Index 0 through 3 are filled from the LAP bytes in the order 2, 3, 0, 1, and index 6 and 7 from the NAP bytes. The output is correct; only the labels are swapped. I will swap the names so `clap` holds `NLap` and `cnap` holds `NNap`. Every use keeps the same source value, so the returned array stays byte-for-byte the same. In the constructor, the nested `(uint)` and `(ushort)` casts on each term add nothing, because the outer cast already fixes the result type. I can drop them and let the bytes widen to int before shifting.

There is one subtlety. With int operands, `addrBytes[1] << 24` is negative whenever that byte is 0x80 or higher, and the outer `(uint)` cast then reinterprets the bits. In an unchecked context that gives the same value as the old uint shift. In a checked context the conversion would throw, so I still need to confirm the project does not build with overflow checking on. A test should pin down a round trip through the constructor and the conversion method for an address whose byte 1 has the high bit set. It should also check that `NLap`, `NUap` and `NNap` read back as expected from a known array. That locks in the 2, 3, 0, 1 ordering of the LAP bytes.